The record editor lets the sponsor text (textBoxDescription) reach 60 characters and the manufacturer text (textBoxSubfile) reach 50 before it complains. Those fields are narrower than that, at 52 and 27 characters, so text the editor accepts is too long for the field that holds it. The editor should refuse anything longer than the field width when the user leaves either box.

Today textBoxDescription_Leave compares the text length against 60 and textBoxSubfile_Leave compares it against 50. Only when the length is over the limit do they show the warning dialog and put back the value loaded at open, taken from originalDescription or originalSubfile. The problem is that these limits are larger than the actual field widths, 52 for the sponsor and 27 for the manufacturer, so strings between the field width and the old limit get through. I will lower both comparisons to the field widths and keep the strict greater-than, so text exactly 52 or 27 characters long is still accepted. I will also update the comments to say the limit is the field width. The warning dialog and the revert stay as they are.

The sponsor comment says the restored text is checked again afterward. That matters now, because an original value loaded from an older record could be longer than 52, and the follow-up check has to handle that without looping or losing data. I still need to check this. Anywhere else the limits are enforced, such as a MaxLength set on the text boxes, save or write code, or other forms editing the same fields, probably needs the same values. Tests should cover lengths of 52 and 53 for the sponsor and 27 and 28 for the manufacturer, and confirm that the over-limit cases revert to the loaded value.